Several gameplay tests pass without checking the edge cases that matter. Syncing a remote player whose primary weapon ID matches no known item, pressing the switch key with only one weapon equipped, and trying to use the door from out of reach are all untested. The door test also only checks that the fill is not zero. The tests should pin these behaviours down so regressions are caught.

The remote-sync test sends a player state with an equipped weapon and then checks position and pickups, but it never gives the state a primary weapon that doesn't exist. I'll set `WeaponPrimary` to item 99 in the same state, so the test proves a bogus ID doesn't stop the rest of the update. In `SwitchesAndFiresWeapons`, "F" appears to cycle the socket weapon, since one press moves it from Rifle to Pistol. Today it is only pressed after both weapons are equipped. I'll press it three times while only weapon 1 is equipped and then equip weapon 2. The existing Rifle assertion, and the Pistol assertion after the next "F", then show that switching with a single weapon leaves nothing in a bad state.

The door test only asserts that "fill=0.00" is absent from the output, which any non-zero value passes. First I'll walk away with Vertical=-1, press E, wait, walk back, and assert `door.open` is still false. That probably shows that interacting out of range does nothing. Then I'll require the exact "fill=0.10" after 5 frames of E, which pins the hold-to-open rate. The existing checks that the door is still closed, then open with the Animator's "Open" flag after 30 more frames, stay as they are.